The test for IsSrcFileNewer compares its results against bare numbers (0, 1, 2, -2). Readers cannot tell which outcome each number means, and the assertions break silently in meaning if the result codes change. The test should check against the library's named result values so each expected outcome is clear and stays in step with the library.

Right now the test asserts 0 when the destination is 3 seconds older than the source, 2 when it is 5 seconds older, 1 when the destination file does not exist, and -2 when the source file is missing. In the missing-source case it also checks that "Couldn't get the date of source-file 'absent.txt'!" was printed. The logic under test is fine; the problem is that the expected values are magic numbers tied to whatever IsSrcFileNewer returns internally. The meanings are "no action", "update", "create" and "error".

I'll switch the expectations to Cns.noActValue, Cns.updateValue, Cns.createValue and Cns.errorValue. No other code file changes, so these members probably already exist on Cns. I still need to confirm they are accessible from the test project and hold exactly 0, 2, 1 and -2. If they don't, the test's meaning shifts. The timestamp setup and the printed-message check stay as they are. The test should keep pinning down all four outcomes, including the 3-second versus 5-second boundary behaviour. The literals simply become names.